Voiding a company from the company profile list in the general viewer does not work. The company does get deleted, but the list never treats that as success. The user sees no confirmation, the company stays in the active list, and it never shows up on the void tab. Voiding a company should confirm to the user, remove the company from the active list, and place it on the void tab, the same way it already works for the other lookup lists.

In the company branch of the viewer's void handler, the code compares xCompBiz.Void's return value for the focused row's RUN_NO against "T". The other lookup classes do not answer "T" either. clsCompanyProfile.Void probably deletes the row and then returns the text "Successfully delete record.", so this check always fails. As a result the confirmation message, the copy to the void table and the removal from the grid never run. Even when that branch does run, it copies the row into the hard-coded table "vew_TxData_33". That is probably not the table the void tab binds to for companies.

I'll compare against the exact success string that the company class returns, as the other lists already compare against their own classes' answers. I'll also use Tables.LookupCompany for the NewRow, the Rows.Add and the AcceptChanges calls, so the voided company goes into the void list's own table. Changing the class to return "T" instead would touch other callers, so I'm leaving it alone. The test should pick a company other than the current one and click cmdVoid. It should then assert that only the Msg_GENERAL_VIEWER_VOID_COMPANY message appears, that the active list shrinks to one row, that the void grid holds one row, and that the company row is gone from tblCompany.